The pet-carry UI test fails when earlier tests in the run have already hatched kitties. Clicking the first kitty in the pet list can carry one of those older kitties instead of the one this test hatched. The test should pass whatever pets were created before it.

Right now the test clicks the first m_GoInfoPrefab(Clone) in the list, presses m_BtnCarry, and then waits until PetData.CurrentCarryPetID equals nKitty. Earlier tests also hatch kitties. So the first list entry may be a different kitty of the same kind, and the ID check never becomes true even though the carry worked and the tip box appears. The test is checking something stricter than what the UI flow controls.

I'd rather not reorder the list or clear out pets from other tests. What matters here is that a kitty gets carried, not which particular one. So I look up nKitty's m_nPetTypeID in the server-side PetHouse m_Pets and compare it with PetData.m_PetInfoCurrentCarry.m_nPetTypeID. The "Your pet is with you now." tip check stays as it is. The existing assertion that the carried pet is not the puppy still catches the case where the puppy gets carried. I'll add a comment explaining why the check uses the type.